The add-group dialog no longer builds now that a device keeps its inputs and outputs as separately typed collections. Each new input or output group should also know where it sits among the existing groups, so the dialog can create groups again.

The dialog news up an InputGroupViewModel or OutputGroupViewModel with no arguments. It then picks either device.InputViewModelCollection or device.OutputViewModelCollection through a conditional expression and walks the selected channels. DeviceViewModel now exposes ObservableCollection<InputViewModel> and ObservableCollection<OutputViewModel>. Those two types have no common type for the conditional, so that line no longer compiles. The group view models also probably take a position now. I pass mainVM.GroupViewModelCollection.Count, which makes the new group's number the count of groups that already exist.

I cast the input branch to IEnumerable<ChannelViewModel>. That gives the conditional a shared type, and the loop body keeps treating every entry as a ChannelViewModel. The same cast is needed in SettingGroupDialog at both places that choose between the two collections. Its unused Models import can go. I still need to check any other spot that makes a group view model without an argument.

A test should pin down two things. The selected channels of the chosen kind end up in the new group. The new group also gets the current group count as its position.